In StatisticManager, the dictionary that holds per-stage statistics is named stageCompleteTime. That name is misleading: each entry is a full StageStats record with stage times, start count, completions and failures, not just a completion time. Please give the field a name that matches its contents so readers aren't misled. Behaviour must not change.

The private readonly Dictionary<string, StageStats> is named stageCompleteTime, but FinishedStage uses it for much more than completion times. For a known stage it appends the time to stageTimes, increments timesStarted, and bumps either completed or failed depending on success. Otherwise it builds a new StageStats and adds it under the stage key. The name suggests one float per stage, which invites confusion whenever someone reads or extends the statistics code. Renaming the field to stageStats matches its value type and what it actually holds.

This is a pure rename. The field is private, so nothing outside the class can reference it. Every use inside FinishedStage changes together, and the ContainsKey check, the counter updates and the Add call keep their logic. Other members of the class might also touch the field, so I still need to search the whole file to make sure none are left using the old name. No new tests are needed. Any existing tests of FinishedStage's counting should pass unchanged.